The privacy terms window and the risk disclosure window are near-identical copies: each builds the path of its culture's text file (beside the program, else under Files), sets a localized title, and shows the text read-only at the same size. The check that decides whether the privacy terms window is shown after logout repeats the same path search a third time. When the lookup rule changes, all three places must be edited together and can drift apart. The lookup and display logic should exist once, and every current behaviour should stay the same.

Today PrivacyTermsWindow and RiskDisclosureWindow each build "<name>_<AppCulture>.txt" under Prop.AppRootPath. If that file does not exist, each falls back to the Files subfolder. Each sets its title through Func.GetResource with its own key and default. Each uses a 600 by 500 window with a read-only, wrapping, auto-scrolling TextBox that is empty when neither file exists. The only difference is that the privacy window is centered on screen. ShowPrivacyTermsWindow repeats the same two File.Exists checks so it can skip showing the window when there are no terms.

I'll pull this into a base window that takes the file name stem, the title resource key and the default title. A static lookup on it returns the full path of the first file that exists, or null. The constructor uses that path for the text, and ShowPrivacyTermsWindow calls the same lookup instead of its own checks. A shared helper method alone would still leave two copies of the window setup. Inheritance removes both copies, and each existing class shrinks to a constructor that passes its name, title key and default title to the base. I keep the int type parameter on both constructors so callers don't change, even though it is unused. CenterScreen stays in PrivacyTermsWindow because the risk window never had it. The risk file then no longer needs its using directives.

The lookup returning null instead of a path that might not exist also saves the second File.Exists call that the old constructors made. Tests should cover three things. The file beside the program wins over the one under Files. The Files fallback works. When neither file exists, the lookup returns null, the window shows empty text, and ShowPrivacyTermsWindow returns without opening anything.